Some TalentPace UI tests assert on values that are not what the test is about, so they break for unrelated reasons. The window-styling test checks the points readout, and the shardstone-toggle test checks a combined total. Each test should check only its own behaviour.

The styling test checks the label's colour (Amber), its font (AveriaSerifBold) and its size (16), then goes on to the overlay and the stats panel. In the middle it also asserts that TalentWindow._view.PointsText begins with "Points: 0 / 0". That text probably comes from the local player's talent state, not from styling. Since these tests share a collection, it can hold whatever earlier tests left behind. Resetting that state inside a styling test would hide the real dependency, so I would rather drop the assertion. Points display, if it needs coverage, belongs in its own test with known setup.

The shardstone test presses the TalentPaceShardstoneEffects button and checks item.SumEffectValue("tw"), 2 after the first press and 5 after the second. Between those checks it asserts that GetTotalEffectValue("tw", 2f) is 4. That ties the toggle test to how a base value combines with the summed effects. That formula is a separate concern and should be tested on its own if it matters. I am removing that one assertion and keeping both sum checks, so the test still shows the sum changing with each press. Nothing else in either test needs to change.